This controls file fails to build against the current query library. GetInstanceValue returns an untyped value, but the set-list assertion for drill-through override fields needs a SetList. The extension-style UpdateGuids call on a new array is also not available. The code should compile again and keep its existing behaviour.

In the drill-through override check, GetInstanceValue on the template instance hands back a loosely typed value. AssertSetListHasNoUnsupportedQueryPartsForOverrideSet expects a SetList, so passing that value through unchanged no longer compiles. The field named by DrillThroughOverrideField should always hold a set list, so an explicit cast to SetList is the honest fix. If some other value ever shows up there, the cast will fail loudly, which seems better than a silent "as" cast that would later give a null reference. A follow-up could check whether GetInstanceValue has a typed overload.

In the clone path, new[] { clonePart }.UpdateGuids() relies on an extension form that probably no longer resolves. I'll call the static QueryPart.UpdateGuids with the same one-element array so the cloned part still gets fresh GUIDs. A test should confirm the clone ends up with a GUID different from the original part's.